The batch-processor session adapter builds its session in one closed step. `InternalCreate` finds the registered ProgID, creates the COM object (with its licence if needed), casts it to `IBPSession`, and subscribes to its events. A derived adapter that needs a different session type, or has to act between creation and subscription, must copy all of that code. It also cannot call `Destroy` to tear itself down. Subclasses should be able to reuse creation and event subscription on their own, and to destroy the adapter. The base adapter's behaviour must not change.

Today `InternalCreate` does everything in one body. It resolves `SessionProgID` through `LicensedCOMBuilder.GetTypeFromProgID` and throws `ER.CantCreateBPSession` when the type is not registered. It then tries a plain `Activator.CreateInstance`. A `COMException` whose code is `CLASS_E_NOTLICENSED` falls back to the licensed path; any other COM error is rethrown. A failure on the licensed path is shown through `BaseProject.ShowErrorMessage` and not rethrown, so `m_pMySession` can stay null. When it is non-null, the method advises the `_IBPSessionEvents` and `_IBPProcessExEvents` connection points, stores both cookies, and carries on into its follow-up try block.

The trouble is that all of this is welded to one typed field. Every step writes straight into `m_pMySession` as an `IBPSession`. A derived adapter that wants the same ProgID handling and licence fallback, but a differently typed result, cannot get it. Neither can one that wants to subscribe events at a different moment. Overriding the virtual `InternalCreate` means copying the whole body, including the error handling that decides what propagates and what is only shown. `Destroy` is private, so a subclass also cannot tear down cleanly, for example before re-creating its session.

I'll split the body into two protected helpers and leave `InternalCreate` as a short composition. `ConstructSessionObject` returns a plain `object`, and the cast to `IBPSession` stays in `InternalCreate`. That way a subclass can cast the result to whatever interface it needs. `ConnectEvents(object session)` does the two `FindConnectionPoint`/`Advise` pairs. I could instead add more virtual hooks inside `InternalCreate`, but that fixes the order of steps for every subclass. Plain callable building blocks are simpler and keep the base flow readable. `Destroy` becomes protected. It still only forwards to `InternalDestroy`, and the finalizer keeps calling it.

Edge cases follow the old behaviour closely. The unregistered-ProgID exception and non-licensing COM errors still escape from `ConstructSessionObject`. A failed licensed creation still yields null after the message is shown. `InternalCreate` casts that null without error and skips `ConnectEvents` exactly as before. `ConnectEvents` still writes the shared `_SessionEvents`, `cookie`, `_ProcessEvents` and `processEventsCookie` fields that `DisconnectEvents` relies on. If a subclass calls it twice without disconnecting first, the first cookies are overwritten and that subscription can no longer be undone. That belongs in the doc comment's spirit and is worth a look in any subclass. A session object that does not implement `IConnectionPointContainer` still fails with a cast exception, as it did inline.

I'll leave the licensed-creation call and its arguments exactly as they are, only moved. `DisconnectEvents` and `InternalDestroy` need a check that they still pair with the fields `ConnectEvents` sets. The neighbouring additions, a page-level `OutputMessage` constructor and a `Generic` process type, probably serve a new derived adapter or process. Whether that code uses these helpers still needs a look.

Tests should pin the base behaviour unchanged. An unregistered ProgID throws the `CantCreateBPSession` error. A non-licensing COM error propagates out of creation. A failed licensed creation leaves the session null with no events advised and no exception. A successful creation advises both connection points and records both cookies, so a later destroy unsubscribes them. A small derived test adapter should be able to call `ConstructSessionObject`, `ConnectEvents` and `Destroy` directly. It should end up with the same subscriptions and the same teardown.